The GameUI component has several misspelled identifiers. The scene-selection field is spelled "ChioseSence", the public input handler is "DevicDirection", and two direction helpers begin with "Derection". These typos make the class harder to read and search, and they are easy to repeat when other scripts call into it. The names should be spelled correctly, with every caller updated to match. Behaviour must not change: directional input, key handling and scene-return resets should all work as they do now.

GameUI keeps a private int, ChioseSence, that starts at -1 and decides how input is routed. DevicDirection sends a direction to DerectionSettingButtonCheck while the value is -1, and that method calls ButtonNext when the direction is 2 and ButtonLast in the other branch. For any other value it sends the direction to DerectionSettingFunction, which is currently an empty body. GameUIKey1 and GameUIKey2 use the same -1 check. GameSettingInital sets the field back to -1, and ChoseSenceReturn switches on it and then resets it to -1. The logic is fine. The only problem is the misspelled identifiers.

I'll rename the field to ChoseSence, which matches the existing ChoseSenceReturn and SettingChose naming better than a full rewrite would. I'll also rename DevicDirection to DeviceDirection and the two Derection methods to DirectionSetting…. I'm keeping "Sence" and leaving ChoseSenceReturn alone so this stays a focused typo fix and doesn't churn more callers. The field is private, so renaming it only affects this class. The public methods are a different matter. DeviceDirection is probably called from an input or device script, and the direction helpers are public too, so every reference to them elsewhere in the project has to be updated in the same change. If these methods are hooked up in the Unity inspector, for example on a UnityEvent or a button OnClick, the serialized string reference would break quietly, so scenes and prefabs need checking as well.

The change should compile with no remaining references to the old names. A quick play-mode check should confirm that direction 2 still moves to the next button and the other direction moves to the previous one when no scene is chosen. Key1 and Key2 should still trigger ButtonEnter and ButtonAction(0) in that state, and ChoseSenceReturn should still leave the field at -1.